The import wizard's preview code still reads its two error strings through the old resource class under BriveVik.Easymap.App.Properties. That class no longer matches where the wizard's resources are now kept, so the build is at risk. The wizard should keep showing its localized "table cannot be read" and "preview could not be fetched" messages.

When the import wizard builds its preview, it throws an exception if m_SourceSchema is null and reports any failure through TraceHelper.DisplayError. Both messages come from BriveVik.Easymap.App.Properties.Dialogs_EMImportWizard_Resources. The strongly typed resource class for the wizard is moving into the dialog's own namespace, BriveVik.Easymap.App.Dialogs.EMImportWizard, which already defines DieTabelleKannNichtGelesenWerden and DieVorschauKonnteNichtAbgerufenWerden. The Reporting resources are moving in the same way. So the old Properties path will probably stop resolving.

Because this file is already in that namespace, the short class name would be enough. I still write the fully qualified name, to match how the other files spell the move and so that no leftover Properties class can be picked up by mistake. Other places that use this resource class, such as Datenimport or ErrApplicationNotInstalled, still need checking. The embedded resource's manifest name must also match the name the ResourceManager looks up. A test should make the preview fail, for example with an unreadable table, and check that the localized text shows up and is not null.